On Mono, Ctrl+Up and Ctrl+Down no longer reorder items in the upload wait list. The same goes for the other reorderable lists, such as feeds and the host editor's parameter, form value and upload step lists. Mono treats these combinations as focus navigation, so the list's own KeyDown handling never runs and the selected rows stay where they are. Reordering by keyboard should work on Mono as it does on Windows. The tests should exercise the key the way Mono delivers it, so they can no longer pass while the real behaviour is broken.

WaitLinksList_KeyDown already moves the selected rows up or down when Control plus an arrow arrives. The existing test calls that handler directly with a KeyEventArgs, which skips the step where the framework decides whether the key is input at all. On Mono, Ctrl+Up and Ctrl+Down are classed as focus keys, so KeyDown is never raised for them. The handler logic is fine. The key just never reaches it. The fix is to make the lists mark those two combinations as input keys during PreviewKeyDown. I'll use one shared static handler, LinksList_PreviewKeyDown, and attach it to WaitLinksList, FeedsList, ParametersList, FormValuesList and UploadStepsList. I'm not subclassing ListView to override IsInputKey, because that would mean replacing designer-created controls in several forms. A single event hook is far less intrusive. The handler only sets IsInputKey when e.Control is on and KeyCode is Up or Down. Plain arrows and other keys keep the list's default behaviour.

For the test, I'll add a Press helper that builds a PreviewKeyDownEventArgs and invokes the list's OnPreviewKeyDown, so the registered handler runs. It only forwards to WaitLinksList_KeyDown when IsInputKey comes back true, which is what Mono does. The reorder assertions then catch a missing or wrong preview hook, not just a broken move. Each existing direct call in the ordering test gets replaced with Press, and the expected orders stay unchanged. That includes the case where selected rows 3 and 4 are already at the bottom and Ctrl+Down leaves the list alone.

Alongside this, restored unchecked rows now get a DimGray ForeColor. The open-list test should assert that the checked row stays Black and the unchecked one is DimGray. Other tests cover the remembered window location, now applied via a manual StartPosition, and label heights in the parameters panel. Those live in other test files.